Writing the INI file fails when the program is started from a network folder reached as \\server\share. Taking the first two characters of such a path as a drive name does not work, so nothing gets written. A run from such a folder should simply be written as not portable, the same as a run from a fixed disk. Two section headers in the default INI are also mislabelled: "freier RAM 12" should read "freier RAM 11", and the second "IP-Bereich6 Ende" should read "IP-Bereich7 Ende".

The method takes the first two characters of AppDaten2 as the drive name and builds a DriveInfo from them. It then marks the run as portable only when DriveType is Removable. For a start folder like E:\Tools\SUEL this gives "E:". A UNC folder yields two backslashes, though, and DriveInfo does not take that as a drive name. Constructing it probably throws, and the INI header is never written. The Removable flag starts false, and it is the only thing that depends on the drive. So the natural fix is to skip the DriveInfo entirely when the prefix is exactly @"\\", leave it null, and guard the DriveType check with a null test.

I considered wrapping the constructor in a try/catch. That would also swallow other odd prefixes, and it would hide real problems. The one case I know about is the UNC prefix, and an explicit comparison documents it. Network drives mapped to a letter still go through DriveInfo and report Network, so they already stay not portable. Other paths that do not begin with a drive letter, such as relative ones, are not covered by this check, and I would have to look at how AppDaten2 is built to be sure they cannot occur.

While I am in the file I also want to fix two header typos in the default template. The one after "SpeicherDatum 11" carries 12, and the end of range 7 is labelled range 6. Only the bracketed labels change. The value lines and the line count stay the same, so positional reading of the file should be unaffected, but I should check whether anything looks sections up by name. A test should start the program with a \\ path and assert that a file is written with portable false. It should also check the corrected headers in a freshly written INI.